The generated protobuf message classes, including UserInfoMessage, stand alone and share no common base. Code that wants to treat every protobuf message uniformly can't do so. UserInfoMessage should be handled through that shared protobuf message abstraction, the same as the other message classes.

Right now UserInfoMessage is a partial class that implements only IUserInfoMessage. Its fields carry ProtoBuf attributes, but nothing in its type marks it as one of our protobuf messages. A ProtobufMessage type lives in Belsavel.Core.Protobuf, and the other message classes such as LevelsLeaderboardMessage and UserReplayEventLeaderboardInfoMessage are being moved onto it too. I'll make UserInfoMessage derive from ProtobufMessage while keeping IUserInfoMessage, and add the using directive. Inheriting the base class is better than adding another interface here, because the shared behaviour probably lives in ProtobufMessage itself.

C# allows only one base class. I still need to check that no other partial part of UserInfoMessage already declares one, and whether ProtobufMessage declares any abstract members the class must now implement. I also need to confirm it adds no ProtoBuf attributes that would change the wire format. A test should round-trip a UserInfoMessage through serialization and check that the id and energy fields survive. It should also assert that the instance is a ProtobufMessage.